Updating a purchase quotation fails when the edited line has no tax form, because the data the screen opens and edits carries a null FormID for that line. The update should save, writing no form for that line, the same way it does when FormID is an empty string.

When UpdateData builds the insert text for each quotation line, it decides between the @FormID parameter and a literal Null. It does this by calling Trim on the FormID of the first Details row in the DefaultView and comparing the result to "". The Details table that GetData returns from OpenQuotation probably holds DBNull in FormID when a line has no tax form. Trim on DBNull most likely throws, or at least never gives an empty string, so the update breaks on exactly those lines. Appending & "" first turns DBNull into an empty string and leaves real values untouched. That matches how the surrounding code already handles loose values, and it is smaller than adding an IsDBNull branch.

Other places in this method that read FormID, or similar nullable columns, may still need a look. The test should take the Details that GetData opens for a saved quotation with no form, change Quantity, and call UpdateData. It should then check that the update succeeds and that the saved line's FormID is null.